This V2.0.1 FSK test case file no longer builds. The shared enums it uses (section IDs, message types, phase types and time units) have had several members renamed, and the file still refers to the old names. The file should compile against the current enum definitions and behave exactly as before. That means the same negotiation section, the same scope trigger release, the same phase and SRQ lookups, the same status message, and time still reported in milliseconds. It matters because the whole test module cannot build or run until every test file agrees with the shared types.

This test starts a V1.3 test case in the negotiation section with the FSK option bytes 3 and 31. It waits for valid messages and has the user save a scope waveform. It then releases the PicoScope trigger by passing an unknown message type. During validation it finds the calibration phase that holds a BSUT-sent RP1b packet and searches back from it for the negotiation phase. In that phase it looks for the tester-sent SRQ at positions 2 and 3. It also builds a status message that watches for the configuration packet. Each of these steps names an enum member that has probably been renamed in the shared definitions: SectionID.eNegotiation, MsgType.UNKNOWN, MsgType.MSG_SRQ, MsgType.MSG_CFG, Phase_Type.Calibration, Phase_Type.Negotiation and Units.ms.

The sibling FSK test files are being moved onto the same new names. They use MsgType.Specific_Request, MsgType.NA, MsgType._24_bit_Received_Power, Phase_Type.Calibration_Phase, Phase_Type.Negotiation_phase and ComplianceSubtestEnum.NONE. That makes it fairly clear which member each old name maps to. I map them like this: eNegotiation becomes SectionID.Negotiation_Phase, UNKNOWN becomes Unknown, MSG_SRQ becomes Specific_Request, MSG_CFG becomes Configuration, Calibration becomes Calibration_Phase, Negotiation becomes Negotiation_phase, and ms becomes Units.MILLI. The casing is not consistent. SectionID uses Negotiation_Phase while Phase_Type uses Negotiation_phase. It is unclear why, but the compiler decides, so I copy each one exactly and do not normalise.

Another option is to add the old names back to the enums as obsolete aliases with the same values, which would leave every test file alone. I don't want that. This file passes response.msgType straight into string.Format for the test description. With two names on one value, which name gets printed is not defined, and the report text could change without anyone noticing. Aliases would also keep two vocabularies alive across the module. The other files are already switching to the new names, so this one should do the same.

Some names in this file I keep as they are: MsgType.MSG_RP1b, MsgDecodedEnum.BSUT_Sent, TESTER_SENT_SRQ and ALL, GeneralRequest.eGR_AllDecodedMsgs, SpecificRequest.eSR_AppDataMsg, AdditionalTestcasesEnum_V_1_3.eGetFSK, and CoilType.Digital_Ping. The sibling files show GeneralRequest.N_A, SpecificRequest.N_A and MsgDecodedEnum.Received_Power_Value, so those enums may have been reworked as well. I still need to check that each name I keep exists, because the build will report any that do not. MsgType.MSG_RP1b needs the closest look, since other received-power members were clearly renamed.

For behaviour, the mapping has to be value for value. Negotiation_Phase must be the same section ID that eNegotiation was, or StartTestCase_V_1_3 sends a different byte to the tester. Unknown must have the same value that UNKNOWN had, since the trigger release depends on it. Units.MILLI has to make StaticHelpers.FormatTime format in milliseconds just as Units.ms did. I should check the enum declarations for each of these rather than trust the names alone.

For testing, a clean build of the module is the first check. After that, I want to run the test against a capture that holds a calibration phase with RP1b and a negotiation phase with SRQs at positions 2 and 3, so I can confirm both lookups still find their targets. The description should still print the response type and a millisecond timestamp, in the same form as before. It is also worth confirming that the status message still reports "Tester Sent Configuration Message" when the configuration packet arrives.